The main window no longer compiles: the setup wizard builds its device list from a `Label` member on the entries of `_devices`, but those entries are unnamed string pairs. Device and repeat-tracking data should have readable member names so callers can refer to them clearly.

Right now `_devices` is a `List<(string, string)>` and `_repeats` maps to an unnamed `(int, int, bool)`. Any reader has to use `Item1`/`Item2`, and the wizard setup's `d.Label` cannot resolve at all, which breaks the build. I'll give the fields descriptive element names. The device pair becomes `(Id, Name)`. The repeat entry becomes `(N, NInst, Strong)`. Tuple element names are only compile-time labels, so the runtime shape and any positional deconstruction stay the same.

Another option is to name the device element `Label` so the wizard line compiles untouched. But `Name` reads better next to `Id`, so I'll change the wizard to `d.Name` instead. I still need to check everywhere `_devices` and `_repeats` are filled or read. Code using `Item1`/`Item2` keeps working, but it should probably move to the new names. I also need to confirm that no other file expects different element names. A build plus a check that the wizard lists the same device names as `cbDevice` is enough to confirm this.